The "二线综合统计" report form (frmZHTJ_GX2) has its toolbars manager, ultlbrmPZGG, created in the designer without the usual initialization bracketing the other components get. This can make the toolbar and its dock areas set up in a half-initialized state as the form builds. The toolbar should initialize cleanly, in step with the rest of the form.

In InitializeComponent, the form already wraps ulgridShowData and ultraGroupBox1 in ISupportInitialize.BeginInit and EndInit calls, and it brackets the fill panel with SuspendLayout and ResumeLayout. The toolbars manager ultlbrmPZGG gets neither, so its properties and dock-area wiring (such as _FrmBase_Toolbars_Dock_Area_Bottom) apply one by one as they are set instead of as a batch. Infragistics toolbars managers are normally meant to be bracketed this way, so the likely cause of odd toolbar setup is this missing pair.

I'll call BeginInit on ultlbrmPZGG right after the last component is constructed, ahead of frmZHTJ_GX2_Fill_Panel.SuspendLayout. I'll call EndInit among the other EndInit calls, right after the fill panel's ResumeLayout and before ulgridShowData's EndInit. That matches the pattern already in the file. Editing the designer file by hand means the designer might regenerate it later, so I should probably check that the designer keeps the calls after reopening the form. There is no unit test for this. The check is manual: open the form and confirm the toolbar and its bottom dock area show correctly and the form loads without errors.